When a CR50 parameter upload gets no answer from the device, the DTM still tells the user "Parameter Upload Finished" and applies whatever reply it has. The user should instead see that the upload failed, so they do not trust parameters that never arrived.

Today the upload completion handler always passes the received telegram to m_settingsService.UpdateSettings and m_parameterService.UpdateSettingsFromDevice. It never checks whether the command ended with an exception, such as a timeout when the device stays silent. FinishUpload then always shows "Parameter Upload Finished", whatever the result. I want to return early when command.Exception is set and call FinishUpload with false. That way the services never receive a missing telegram, and I make the message box depend on the result, showing "Parameter Upload Failed" on false. I am keeping the existing SignalUploadFinished and unlock/publish path rather than adding a separate error route, so the frame still gets its completion signal.

The test runs a device on a pty that answers nothing, issues UploadRequest with a fresh invoke id, and waits for the failure box. It dumps the box texts if the wait misses. Running it inside a frame probably needs initialization to be robust. The help-file setup reads m_cultureSwitcher.Language, and that exists only after GetLookup. So I call GetLookup before SetHelpFile in this DTM and in the sibling DTMs that share the pattern, and update the comments that said the lookup might still be null.